The SmartPOS TEF payment-type code fails to compile: it refers to an "unknown" payment-type member under an all-caps spelling that the payment-type enum does not define. The build needs to compile again, with voucher and unrecognised payments still treated as unknown.

CarregaTipoPagamentoTEF starts tipoPagamentoTEF at TiposPagamentoTEF.DESCONHECIDO and assigns the same value in the Voucher case. The TiposPagamentoTEF enum in Melnorel.RenlaZa.Data.Enum has no member by that spelling. It only has Desconhecido, so this method does not compile. The fix is to use Desconhecido in both places, the initializer and the Voucher branch, so behaviour stays the same: any form of payment the switch does not match, and Voucher, end up as unknown. I could alias the old name in the enum instead, but the other call sites are being moved to the PascalCase names such as Debito, NFCe and Valido. Adding parallel all-caps members would only leave duplicate meanings behind.

Other references to the old spelling elsewhere in the project probably still need a look. Desconhecido has the value 13 in the enum. If anything stores or compares the numeric value, that mapping should be checked. A test should confirm that Voucher and an unmatched form both yield Desconhecido, and that the debit mapping still yields TransacaoDebito.